The boat and character movement code in the CyviDor namespace is hard to follow because of its local variable names. The per-frame target position is called `dest2`, which reads like a second destination even though it sits beside the real waypoint `dest`. The rotated facing vector for the boat is just `v`. Anyone tuning the turning or arrival logic has to trace each use to work out what these hold. I want the locals named for what they represent. Movement, rotation, snapping and agent updates must behave exactly as they do now.

There are two movement routines here. The boat path and the general character path both work out a position for this frame. They start a local from `currentPosition`, step x and z toward a destination with `Mathf.MoveTowards`, and snap to the destination when `remainDistance < moveDistance`. They then apply the difference as a position offset and send the result to the agent with `warpPosition` or `updatePosition`. That local is called `dest2` in both routines, and in both it sits beside a separate `dest` that is the real waypoint or off-link end point. The name suggests a second destination. It is actually the position the object will occupy after this frame's step. That makes the overshoot check hard to read, because it compares `dest` against `dest2`.

The boat branch has the same kind of problem with `v`. It is the result of `Vector3.RotateTowards(right, m_boatParamDir, ...)`, so it is the boat's current facing after a limited turn. That vector is written to `transform.right` and passed to `setBoatForward`. It is measured against `m_boatParamDir` to decide whether the boat is within the minimum angle. When the boat is not yet aligned, it is multiplied by the planar speed to build `deltaSpeed`. A single letter hides all of those roles.

I am going to rename `dest2` to `nextPosition` and `v` to `heading` everywhere they appear, and change nothing else. I considered going further and pulling the repeated MoveTowards, snap and agent-update sequence into a helper, since the code nearly duplicates it. I am holding off. The boat path flips the sign of `deltaSpeed` components in some branches, and it turns while stepping straight ahead rather than toward the target. The character path chooses between `setPositionOffset` and `setPositionDirectly`. Folding those variations together is a behavioural risk, and a pure rename carries none. `heading` also fits better than something like `forward`, because the code writes it to `transform.right`, not `transform.forward`.

Scoping needs care. There are two independent `dest2` declarations, one per method, and `v` is declared separately in the `otherPlayerInTown` branch and in the else branch. I have to rename each declaration together with every use in its own scope, and the new names must not collide with any existing local. I should check that nothing else in the file already uses `nextPosition` or `heading`. The names `dest`, `deltaSpeed`, `moveOffset`, `right` and `m_vSpeedxz` stay as they are. The existing comments describe behaviour and do not mention the old names, so they need no edits.

Because these are locals, nothing outside these methods can depend on the names. Serialized fields, public members and other files are untouched. The project must still compile cleanly, and the easiest mistake is a leftover `dest2` or `v` in a rarely hit branch such as the aligned `lastStep` case.

Nothing new needs a test, but the existing behaviour is worth pinning down if there is a harness. Useful checks are that a step smaller than the remaining distance calls `updatePosition` with the stepped point. A step that would overshoot should snap to `dest` and call `warpPosition` followed by `moveOn`. A boat more than the minimum angle off course should move along its partly rotated heading. One within the minimum angle should face the destination exactly and move straight at it. Those results should be identical before and after the rename.